The level's threshold line hard-codes its gameplay tuning as bare numbers: how long the win and fail conditions must hold, the top edge of the detection zone, the line thickness, the speed below which a body counts as still, and the weapon-usage cut-offs that decide the single-item and fast-clear bonuses. The same kind of literal is spread across other screens too, such as gravity, bomb timings and hurry-message delays. Tuning means hunting through files and keeping duplicates in sync. I want all these values read from the existing Dashboard settings, with today's defaults and game behaviour unchanged.

Today the threshold actor starts `_timerSuccess` at 1.0 and `_timerFailure` at 5.0, and resets them to those same literals in several places. It resets the failure timer whenever the success branch counts down, and resets each timer after its event fires. Load builds the detection box from the line's start X at a fixed Y of -1300 down to the end point, and draws it with a LineBrush of thickness 4. The pass path reads `WeaponUsageTime` and sets `isSingle` when it is at most 1, or `isFast` when it is under 1300. `AllBodiesAreStill` treats any gameplay-relevant body faster than 27 as still moving. All of these numbers are tuning knobs with no single home, even though the line colour already comes from Dashboard.

The real hazard is duplication. The 5.0 failure delay appears three times and the 1.0 success delay twice, so a tweak to one copy silently breaks the reset logic. There is also a hidden coupling: GameplayScreen's `WeaponUsageTime` returns 1 when it lacks either the first or the last usage time. That value only works because it matches the `<= 1` single-item threshold here. Both sides need to read one shared value so they cannot drift apart.

I'll put named values on Dashboard and reference them from every site. I won't add per-instance fields or constructor parameters on the threshold, because nothing varies per level today, and that would spread configuration through level loading for no gain. Dashboard values must be static so that field initializers like `_timerSuccess` can read them. Their defaults must equal the current literals exactly. I must keep the comparison operators as they are: `<=` for single, `<` for the fast cut-off, and `>` for stillness. Switching any of them would shift which usage time earns which bonus.

The nearby comments quote 27, 1300 and -1300. They stay true only while the defaults hold, so they should probably refer to the settings rather than hard numbers, or at least be rechecked. The same sweep covers the other screens. That means gravity of 145 in both GameplayScreen and MenuScreen, ground friction, pin breakpoints, hurry-message delays, bomb delay and fuse, the topper delay, the main-menu bomb delay, the audio poll interval, level-list row spacing, and the mouse default. Each keeps its current value.

A test should confirm the behaviour is unchanged at the boundaries. A usage time exactly equal to the single threshold must give only `isSingle`. A time just under the wipeout cut-off must give only `isFast`, and one at or above it must give neither. The missing-usage fallback must still count as single. The success timer must fire after its configured hold, and both timers must reset to their configured values afterwards. A body moving exactly at the stillness speed must still count as still.